Reloading the role manager leaves a new temporary role picture holder behind each time, so extra holders pile up under the manager. Separately, the round-robin role update begins at slot 0, even though that slot is already updated every frame. A reload should reuse the existing holder, and the rotation should never include slot 0.

At the moment InitPlayerRole always makes a new GameObject named "m_TempRoleShow", adds a ManPic_Role_Show to it, parents it to this transform and initializes it as eRole_Kind_Role. If initialization runs more than once, for example on a reload, the previous holder stays parented and orphaned. The simplest fix is to return early when m_TempRoleShow is already set. I could instead destroy the old holder and make a fresh one, but reuse fits better, and the doc comment should describe that. One open question is whether anything between reloads changes state that Initialize sets. That still needs a look.

The doc comment on roleUpdateIndex already says the index never goes back to 0 because slot 0 updates every frame. However, the field starts at its default of 0, so the first pass would still visit slot 0. Starting it at 1 makes the code match the comment. A test should check that two inits leave exactly one child holder, and that the first rotation step processes slot 1.